The byte-backed enum for the equipment type a tachograph card reports is named `덶`, which tells a reader nothing. It runs through the card reader classes, the slot constants, `GetCardType` and the `EquipmentType` text mapping. Give it a readable name that says what it holds, so code reading card kinds can be followed and reviewed. Behaviour must not change.

Today `bbgCardReader` stores its kind as `돎.덶` and maps `덶.돖` to `bbgCardType.Company` and `덶.돎` to `bbgCardType.Driver`. Every other value maps to `Other`. The same type appears in the reader info classes in namespace `돎`, in `aCardReader` and the slot state class, and in `bbeDriverCardSlot`. It is also the return type of `TachographCardDownloader.GetCardType` and the field type in `EquipmentType`. The doc comments already call it the card's equipment type, so I am renaming the enum to `EquipmentKind`.

It is a pure rename. It keeps the `byte` backing, the member order and the members themselves. I am not touching the unclear member names: renaming them would take deeper knowledge of each value, and this job is only about making the type readable. Since the enum is `internal`, every use is inside this assembly. Each reference has to move together, including the `global::`-qualified ones, or the build fails. The cast `(EquipmentKind)0xFF` for `Connected` keeps its value. A test should confirm that `GetCardType` still maps bytes 1..7 to the same members and everything else to `덷`. It should also confirm that the `CardType` mapping still yields Company, Driver and Other as before.